The filter options form used by the device maintenance screen is named MantenimientoFiltroLannetor. The name says nothing about what the class is, and the "Lannetor" part is unclear. Anyone reading the maintenance code has to open the class to learn that it is a dialog for choosing filter options. The form should have a name that plainly says it is the maintenance filter dialog. Behaviour, the nested OpcionesFiltrado options, and how the maintenance screen uses the dialog should all stay exactly as they are.

The maintenance screen keeps a _opcionesFiltrado field of type MantenimientoFiltroLannetor and creates it in Init. It also wires _btOpcionesFiltrado's Click handler there. CalcularCacheDispositivos reads _opcionesFiltrado.Opciones, a MantenimientoFiltroLannetor.OpcionesFiltrado, and passes it to _bgwCalculoCache.RunWorkerAsync. The DoWork handler casts e.Argument back to that nested type and walks _datos.Dispositivos, skipping devices whose last connection is on or after the chosen date. The only problem is the class name. It names the screen but not the role, so I'm renaming the form to MantenimientoFiltroDialog.

I'm doing a plain rename and leaving the members alone. OpcionesFiltrado stays nested in the form, so every reference changes only its qualifier: the field declaration, the constructor call in Init, the local in CalcularCacheDispositivos, and both the declaration and the cast in the DoWork handler. The cast is the easy one to miss. If one were left behind, the build would catch it, because the old type will no longer exist. The form's own file needs the class declaration, the constructor and the designer comment updated as well. I'll also move the file so its name matches the new class.

Other files are probably affected too. Any other code that creates or references the old name needs checking, and so does any resource file keyed by the form's type name, since WinForms resources are looked up that way. A search for "MantenimientoFiltroLannetor" across the project should come back empty when I'm done.

No new tests are needed for the logic. The project should compile, and a quick check should open the filter dialog, accept some options, and confirm the device list still filters by last connection date as before.